In this measurement's UserRun, the three booleans filled by checkFlagsAndPause have misleading names. The one called abortFlag does not abort anything: it skips the remaining frequency points and restarts the whole outer do-loop. pauseFlag repeats the current point. Sibling measurements name the same three outputs differently again (reTestFlag, Redo_Loop, Pause, Stop). I want these flags named after what they actually control, and named the same way across the pretest measurements, so the loop logic is easier to read. Runtime behaviour must not change.

Today UserRun declares abortFlag, pauseFlag and failFlag and passes them in the order pauseFlag, abortFlag, failFlag as the three out arguments of checkFlagsAndPause. The second output, stored in abortFlag, is reset at the top of each outer pass. While it is set, the loop over Register_Analyzer.myLO_to_AT2.outputfreq skips further points, and it also drives the outer while. So it really means "repeat the whole test." The first output, pauseFlag, controls the inner do-while and re-measures the same point. The third output is written but never read here. Calling the second one abortFlag is the real trap, because AbortRequested is a separate check that sits right next to it.

I am renaming by position: the first output becomes condRepeat, the second testRepeat, and the third abortFlag. This matches the scheme I am applying to the sibling measurements, which currently use reTestFlag/repeatMeasurement/resultNoPass or Redo_Loop/Pause/Stop. I am choosing a pure rename rather than restructuring the loops or changing checkFlagsAndPause. The aim is clarity with zero behavioural risk. Reusing the name abortFlag for the third slot fits what that output probably signals. I should still check checkFlagsAndPause's own parameter names to confirm the mapping.

The edge case to watch is the reset. It has to stay on the second output (now testRepeat), not move onto the new abortFlag. Otherwise the outer loop would never end. The setting of the AT2-calibrated state after the loop stays as it is. A regression check should confirm three things: a pause repeats only the current point, a retest restarts from the first frequency, and a normal pass exits after one outer iteration.